Several WinForms controls and members in IxdeRia carry misspelled names. In the general settings panel the backup button is called btBacckup, with a matching btBacckup_Click handler. Elsewhere there are iconButtonSystemlView, tbDescripton, labelDescripton, gpProtrocol and SystemConenectionId. The typos make the code harder to search and read. They also turn up in designer-generated names. We want the identifiers spelled correctly and consistently across the forms, with no change to layout, text or behaviour. The backup button should look and work exactly as it does today.

In this settings form the backup button is declared, created, added to panelGeralConfig and configured under the name btBacckup. Its Name property is the string "btBacckup", and its Click event is wired to btBacckup_Click. The button itself is fine: it sits at (46, 97), is 174 by 23, has TabIndex 2, shows "Backup..." and is anchored to the top. Only the identifier is wrong, and the same kind of typo appears in sibling forms: iconButtonSystemlView, tbDescripton, labelDescripton, gpProtrocol, SystemConenectionId.

I'm treating this as a plain rename and not as a chance to restructure anything. In this file I rename the field declaration, the construction, the Controls.Add call, the designer comment and every property assignment. I also update the Name string so the runtime control name matches the field. The Location, Size, TabIndex, Text and Anchor values stay as they are. I leave panelGeralConfig alone, even though it mixes Portuguese and English. Renaming that one would touch far more of the file and is a separate decision.

The part most likely to break is the event wiring. The designer now refers to btBackup_Click, so the handler in the form's code-behind has to be renamed in the same step, or the build fails. The same applies to the sibling forms. iconButtonSystemlView_Click needs a matching rename. SystemConenectionId is a public property, so every caller probably needs updating, and I'll search the whole solution for each old spelling. Any code that looks a control up by its Name string is also worth checking. A string like "btBacckup" in a Controls lookup or a resource file would fail silently, not at compile time. A .resx entry keyed on the old control name could likewise lose its localized values, so that still needs a look.

For verification, the solution must compile with no remaining references to the old spellings. The designer must still open each form without errors. A manual or UI-level check should confirm that clicking the Backup... button still runs the backup flow. The system view button, description fields and protocol group box should behave and display as before. There is no logic to unit-test here, so the compiler and a quick pass through each affected form carry most of the weight.